The border line-style enum gives one style many names: thin has five spellings and double has four. Call sites mix them freely, so the same border is written differently from one report to the next and the enum is hard to read. Each style should have one name, and every existing report should draw exactly the same borders as before.

The xlLineStyle enum has aliases that share a value. THIN, ThinSolid, xlBoxSolid and xlsLINE_THIN all equal Thin (1). xlDouble, xlsLINE_DOUBLE and xlLineStyle06 all equal Double (6). xlsLINE_HAIR equals HAIR (7). I am trimming the enum to None, Thin, xlLineMedium, Double and HAIR. I am not adding a new naming scheme, because that would mean touching every call site twice. I also keep xlLineMedium and HAIR under their current names so the change stays small.

Dropping the aliases breaks every caller that uses them, so each one has to move to the surviving name. In this file, the totals-area bottom border and the double box around rows 1–3 use xlDouble, so both become Double. The bottom-border expression ORs xlLineMedium with the double style. Because only the name changes, the value passed stays the same. The other reports that use THIN, ThinSolid or xlLineStyle06 need the same renames. I still need to search the project for any other uses of the removed names. The tests that pass xlsLINE_THIN, xlsLINE_HAIR or xlLineStyle06 should switch to Thin, HAIR and Double. They should keep checking that each style maps to the expected NPOI BorderStyle, which confirms the numbering has not changed.